Today GetAccessProfile gives back null both when a profile is missing and when the lookup itself fails, for example on a faulted service call. Callers cannot tell "no such profile" apart from "could not ask". Failures should surface to callers, and null should mean only that the profile is absent.

Right now GetAccessProfile awaits GetAccessProfileAsync on either the given wrapper or a fresh client from GetClient<PacsClient>(). It returns the first element or null. Any exception is logged through SiSession.LogException and then swallowed into a null return. That merges two different outcomes. I keep the logging but rethrow with a bare throw so the stack trace stays intact. I also update the comment so null means only that the profile is absent. I could have returned a richer result type instead, but rethrowing is the smaller change and fits how callers already handle exceptions.

The client methods in the other file now return an empty array when the response is null, instead of dereferencing it. So a missing response becomes "not found" and FirstOrDefault gives null, rather than a NullReferenceException that would now propagate. Callers of GetAccessProfile probably rely on the old swallowing, and each one still needs a look. Tests should pin down three things: a faulted call throws and is logged, an empty result gives null, and a null response gives null.